The Ipiranga/KMV integration service no longer compiles. The log-type enumeration, `TiposLog`, has been reorganised, and its KMV category is now spelled `kmv` in lowercase. Every log call in this service still refers to the old `Kmv` member.

The service should build again. Its log entries for these cases should keep going to the KMV category:

- token generation failures
- SignUp login errors
- missing integration parametrization
- parameter conversion failures

Nothing else about its behaviour should change. This matters because the integration diagnostics depend on those entries landing in the right place.

Today this service writes all its diagnostics through `Util.GerarLog` with `TiposLog.Kmv`. That covers these cases:

- The catch around token generation logs the exception details and stack trace with the `false` flag, then throws a generic "Erro ao tentar gerar token Ipiranga!".
- Two places log and throw when the access token or the temporary token comes back empty.
- The SignUp branch logs the raw response when it fails.
- The parameter loader logs and returns null when the integration parametrization is blank.
- The parameter loader logs the conversion error and the parameter length when parsing of 'IntegracaoIpirangaKmv' fails.

The enumeration these calls target has been reshaped across the codebase. Elsewhere I can see `ErroDesconhecido`, `ERRO` and `ERRO_TI` collapsing into `Erro`, and `ProcessamentoReplicacaoDados` becoming `Replicacao`. The KMV member is now `kmv`. Its lowercase form breaks the PascalCase pattern of the other new names. That is unusual, but it is the name the enum exposes, so I reference it as is.

I could put a `Kmv` alias back into the enum, but that would undo the cleanup and leave two names for one category. I could also fold these calls into the generic `Erro`, the way the other error logs were folded. I'd rather not, because these messages probably belong in a dedicated KMV log so the integration can be diagnosed on its own. Swapping each reference to `TiposLog.kmv` keeps the routing intent and changes nothing else. The message texts stay the same. So do the `false` argument on the stack-trace log, the generic exceptions thrown to callers, and the null return that stops `ObterToken` when the parameter is empty.

Edge cases are limited to making sure every occurrence in this file moves, including both calls in the conversion catch. A single leftover `Kmv` would still break the build. Other files probably also use `TiposLog.Kmv`, or other old enum spellings such as `TipoComandoBD.INSERT` or `TiposRetornoComunicacaoUsuario.CANCELADO`. Those still need a project-wide search so the whole solution compiles, not just this service.

A test should pin down three things. First, the project builds. Second, forcing a token failure still surfaces only the generic "Erro ao tentar gerar token Ipiranga!" to the caller, while the details are logged under the `kmv` category. Third, an empty parametrization still produces the "ATENÇÃO: Parametrização de integração não foi definida!" entry and a null result.